The charting code names its math types under a nested namespace, writing SharpDX.Mathematics.Vector2, Vector3, Ray and Matrix. The SharpDX math types the project builds against do not live in that namespace. They sit directly under SharpDX. So the pie 3D view, the 3D view, the orientation-arrow drawing and related code do not compile against the library. Every fully qualified reference, alias and using directive should point at the namespace where these types actually live. The build needs to succeed with no change to picking, camera pan/zoom or bounds behaviour.

In the pie 3D view, the mouse handlers for click, down, move and up all build a pick ray the same way. Each calls VVD with a new SharpDX.Mathematics.Vector2 made from the cursor x and y, stores the ray in YY, and passes it to XPD. XPD's signature takes a SharpDX.Mathematics.Ray. The pan and zoom start code captures the camera target as a SharpDX.Mathematics.Vector3. PGC returns and builds a List of SharpDX.Mathematics.Vector3, adding a top and a bottom rim point at plus and minus half the thickness. Nothing is wrong with the logic itself. The only problem is the type qualification: the vector, ray and matrix types the project uses are declared directly in the SharpDX namespace, so these names do not resolve.

My fix is to rewrite every qualification to SharpDX.Vector2, SharpDX.Vector3, SharpDX.Ray and SharpDX.Matrix. I could add a using SharpDX directive and drop the prefix, but I keep the full qualification. Unqualified names like Vector2 or Matrix could clash with System.Drawing or other types imported in these files, and explicit names keep each edit to a mechanical rename. In the 3D view file there is an alias, DXMath = SharpDX.Mathematics. I repoint it to SharpDX so that every DXMath.* use keeps working without touching each one.

In the file that carries the clipping-box debug helper, the using SharpDX.Mathematics directive becomes using SharpDX. The Arction.DirectX and LegendBoxes usings come out of that file too. Before dropping them I need to confirm nothing in the file still refers to them. If the old namespace also shipped extension methods, the new import has to supply them, and that also needs a look.

The rename has to cover every file that mentions SharpDX.Mathematics. That includes the orientation-arrow drawing, whose Vector3.Unproject call and Matrix backup of JX must resolve to the SharpDX equivalents, and the 3D view mouse handling that calls GetWorldSpaceViewRay. Overrides are a trap: PGC overrides a base method. If the base class still returns the old list type while this override returns the new one, the override breaks. The base declaration and every caller of XPD and VVD have to move together. Fields such as m_vPanZoomStartCamTarget, and camera properties like VW, TW, XW and JX, must already be typed in the new namespace, or the assignments will not compile. I will search the whole solution for the old namespace string and fix every hit, comments included.

Semantics should not shift. The constructors take the same float arguments and Unproject keeps the same parameter order. Ray and the vectors are value types in both cases, so nothing changes about copying YY. I do not expect precision or layout differences, though interop code that passes these structs to native calls probably deserves a quick check that their layout is sequential floats.

The main test is a clean build with no remaining references to the old namespace. Beyond that, I want a test that picks a pie slice at a known screen point and asserts it is hit. Another should assert that PGC adds two points per rim step with Y equal to plus and minus half the thickness. For the debug helper, GetClippedBoxCoordinates should still return corner 0 at (-X/2, Y/2, -Z/2) and corner 6 at (X/2, -Y/2, Z/2). A smoke run of pan and zoom in both the pie and the plain 3D view would confirm the camera start state is captured as before.